Under Mono, the report preview form shows the page at the wrong size. The picture takes its size from the default printer's page bounds, and on Mono those bounds are the page less its margins, so the preview does not show the whole sheet. The zoom scroll arrows also misbehave: Mono passes -1 as the event's old value, so one click on an arrow jumps the zoom by a large amount instead of moving it one percent. The preview should show the full sheet in either orientation, and each arrow click should change the zoom by exactly 1%.

The preview form's load code sizes Picture1 from PrintDialog1's DefaultPageSettings.Bounds. It swaps width and height when WOrientacao is anything but Retrato, and it treats hundredths of an inch as pixels. On .NET, Bounds is the whole page. Under Mono it is the page minus its margins, so the picture comes out smaller than the sheet and the preview does not match what gets printed. PaperSize holds the full sheet in the same hundredths of an inch, so I read Width and Height from it and keep the same swap for landscape. Setting the Landscape flag on the dialog's settings stays as it is. The page-height property in the other class reads Bounds the same way, so it has to move to PaperSize too. Otherwise pages would break at the margin-reduced height while the preview shows the full sheet.

Scroll_Scroll works out the zoom change from e.NewValue and e.OldValue. Mono supplies OldValue as -1, so the difference is wrong: one arrow click adds or subtracts far more than the intended 1% step (LargeChange is 1). The handler runs before the bar's Value moves to NewValue, so Scroll.Value still holds the old position. I compare against Scroll.Value instead. That keeps the inverted direction, where the up arrow lowers NewValue and raises the zoom. It should also give the same result on .NET, where OldValue already equals Value at that point. Clicking an arrow at the ends of the range, where NewValue may equal Value, yields a difference of zero, and the existing Zoom = 0 check still follows.

A test should pin both things down. It should assert that TamanhoPagina matches the full A4 height of about 29.7 cm. After presenting a page, it should check that the picture spans the whole sheet, then fire an arrow scroll and confirm txtZoom changes by exactly one. The printing path's own sizing is a separate concern that probably needs checking alongside this.